Skinned meshes lose their own bone weights when they go through our mesh data. A mesh read in and written back does not keep the weights the artist painted, and vertices created by a cut do not take their weights in a way that survives the write-back. Also, the UV lookup on a skinned mesh ignores how the bones have moved the vertices, so after a bone moves it returns the UV of the undeformed shape. Weights should survive the round trip and cuts, and UV lookups should follow the deformed mesh, so cut skins keep animating and texturing correctly.

Right now a Vertex carries two weight records: a plain `boneWeight` field and a `dynamicBoneWeight` object. As I understand the flow, reading a mesh fills `boneWeight`, and a cut also assigns `boneWeight` to the new vertex. But ProcessMesh writes the mesh's weights from `dynamicBoneWeight`. The two are never tied together, so whatever the mesh arrived with, or whatever a cut computed, is probably dropped on write-back. Only weights that were set through the dynamic path come out right. The existing MeshData test does not catch this. Its square mesh has no weights, and it only checks vertex 0, which gets its weight from the dynamic blend between bones.

I want one store, not two records kept in step by hand. `dynamicBoneWeight` is the store ProcessMesh already reads, so I will turn `boneWeight` into a property over it. The getter returns `boneWeightNormalized`. The setter fills the four bone indices and four weights. That way every existing caller that reads or assigns `boneWeight` keeps compiling and now writes through to what gets emitted. The other option is to copy `boneWeight` into the dynamic record inside ProcessMesh. That would need a rule for which record wins when both are set, and that is the confusion I want to remove.

There are some edge cases. Going through the normalized getter means a weight that does not sum to one comes back rescaled. For an artist's mesh that is harmless, but it is worth knowing. Zero weights in slots 1 to 3 have to round-trip without leaving stray bones behind. For cut vertices, I plan to make each new vertex take the bone of the first corner of the edge it splits. That is simple and predictable, and the cut test should state it exactly. I will also give the triangle-cutting method on the skin a clearer name, since it divides triangles rather than slicing the mesh, and update the tests that call it. Callers elsewhere still need a look.

GetUV on DynamicSkinnedMesh has to map a world point through the skinned positions of the triangle corners, not the bind-pose positions. Otherwise moving a bone leaves the UV stuck to the old shape. That probably means baking or skinning the vertices with the current bone transforms before the barycentric lookup.

For tests, I will give the square mesh weights with the left corners on bone 0 and the right corners on bone 1. The round-trip test should then check that vertices 2 and 3 still carry bone 1 after writing back. The skin test should move the right bone one unit right and check that world (11.5, 0.5) maps to uv (0.375, 0.25), then move the bone back. The cut test should pin the exact bone index of every vertex after the cut at x = 10.5.